The Help > About menu entry has no automated test. Nothing catches it if the entry stops switching the main window to the About tab, or if that tab stops showing the assembly version, the copyright line and the vendor link. I want a UI test that covers this path.

The main form's test class already drives the form through TestApp. It checks things like the saved window size, and other test classes cover settings, alerts and service state. Nothing yet clicks the About item. The menu is a MenuStrip whose second top-level item is probably Help, and its first drop-down entry is probably About. Selecting it should bring up the tab page named xtraTabPage6 inside xtraTabControl1.

I'll find the item by position rather than by caption, because captions may change. The test finds the first MenuStrip, casts its second item to ToolStripMenuItem, clicks the first drop-down entry and then pumps messages briefly. It should assert the selected tab's name and that lblVersion reads "v" plus the MainForm assembly version. It should assert that label2 starts with "Copyright (c)". I'll search for label2 inside the About page, because that name is probably reused elsewhere on the form. Finally it checks the link text in linkLabel1.